The calendar-activity access check on DataAccessSecurity is being renamed to ValidateUserAccessToCalendarActivities, so the old name CheckCalendarActivityAccess will no longer exist. The calendar-activity data methods in this file still call the old name and must use the new one. That keeps the project building, and every read and batch update must still run its access check exactly as it does today.

Right now this file calls DataAccessSecurity.CheckCalendarActivityAccess in three places. GetCalendarActivity passes a single itemId and requestorId before it opens the TDSContext. Two batch methods pass the array of item IDs, and they do this only inside their items.Any() branch, before any row is read. Once the helper is renamed, these calls will not compile. So I point each of them at ValidateUserAccessToCalendarActivities, using the same arguments in the same position. That means the check still runs first, and an empty batch still skips it. The renamed helper probably keeps both the single-id overload and the array overload, but I still need to confirm that.

I could leave a forwarding alias under the old name. I'd rather not, because keeping two names for one check invites drift. This file does not redirect any other call. The other data classes need the same kind of update, and a project-wide search for the old name should catch any I miss. Tests should confirm that a requestor without access is still rejected by the single fetch and by both batch paths, and that a requestor with access still gets the expected rows.